On the test settings screen, a unit that boots as a Fiber unit gets the workflow meant for MPO units, and an MPO unit gets the plain Fiber workflow. The effect shows both when project rows are refreshed and when the UI is set up. Each boot type needs to get its own workflow, so that users see the settings that fit their hardware.

In two places the code reads `UnitTypeOnBootUp` and builds three booleans: `bFxCleanPlexDalrovoWorkflow`, `bFxWorkflow` and `bCopperWorkflow`. One place is the refresh path. It carries a comment saying at most one flag is true, and that any other boot type refreshes only the project rows. The other place is the init routine that updates the UI and the display font by language. Both places map MPO to the CleanPlex/Dalrovo flag and Fiber to the plain Fx flag. For our hardware that mapping is backwards: the CleanPlex/Dalrovo workflow belongs to Fiber boot-ups, and the plain Fx workflow belongs to MPO. Copper is correct.

The fix is to swap the two comparisons in both places and keep the flag names. Renaming the flags or the enum members would reach into every branch that uses them, and the names already describe the workflows correctly. The two copies of the logic must change together, or the refresh and init paths would disagree with each other. Moving the mapping into one helper would avoid that risk, but I'm keeping this change small. The rule that at most one flag is true still holds, because each flag compares against a different enum value. Unknown boot types still leave all three flags false. A test should check, for each boot type, which flag is true in both paths: Fiber sets the CleanPlex/Dalrovo flag, MPO sets Fx, Copper sets Copper, and any other value sets none.